Issue 48 asks for end-to-end test coverage of the airspeed path. When a GDL-style receiver sends AHRS data with an airspeed over UDP, that airspeed should reach the aircraft state through the ADS-B device's decode loop and the gyro controller, and the speed instrument should show it labelled "Airspeed". When the data stops arriving, the value should lapse within a few seconds. A critical "Airspeed Data Lost" alert should then be raised, and the instrument should fall back to ground speed. Today nothing exercises this whole chain together, so a regression in any link goes unnoticed.

The existing tests here check decoding in isolation, for example `Dlac.Decode` turning a frame into a METAR string. Nothing drives a real `AdsbDevice` over a socket and watches the effect on the speed instrument and on the airspeed alerts. Issue 48 is about that full chain. The AHRS message carries airspeed, and `iLEVILDataReceived` hands it to a `GyroController`. That sets `CurrentState.Aircraft.IndicatedAirspeed`, which later lapses. I want one test that pins the behaviour across all of these pieces.

I'll build the chain from real parts rather than mocks, because the failure the issue describes lives in how they join. First I get a free UDP port by binding a throwaway `UdpClient` to port 0 and reading back the port. The device is initialized with an `AdsbMessageParser` and the weather controller, and its event is wired to a fresh `GyroController`. Its serial port is a `UDPSerialPort` on that port. The sender is `Devices.GdlReceiver`, and `GdlReceiver.Ahrs(0, 0, 0, 95)` should produce an AHRS frame carrying 95 knots. `SupportAirspeed` has to be switched on, or the airspeed presumably gets ignored.

The awkward part is UI state. Finding an AHRS gets announced from the app form, so `CurrentState.AppForm`, `MainActivity.Instance`, `UI` and the boot log must exist. `CurrentState.MainUIThread` must also point at the test thread, probably so marshalled calls run inline. I save the previous values first and restore them in `finally`. `UI.Instance` has no public setter, so I restore it by reflection. Cleanup also stops the device and closes the port, and it clears `AdsbDevice.ActiveInstance` so later tests don't see a live device. It resets `SupportAirspeed` to false.

Timing is the main edge case. I poll up to 200 times at 50 ms for the airspeed to appear, and then poll the same way for it to clear. I don't fake the clock. The decode loop keeps the program's clock running, so the lapse happens on its own within a few seconds. After each phase I call `alerts.Update()` on an `AirspeedAlert.Updater` before asserting, since the alert state is only recomputed on update.

The test should pin down two states. While data is flowing, the airspeed is 95 knots, `SpeedInstrument.LabelText` is "Airspeed", and no alerts are active. After the lapse, the alert severity is `Critical`, there is exactly one active alert and its header is "Airspeed Data Lost", and the label reads "Gnd Speed". This is a test-only addition. If it fails, the failure points at whichever link in the chain is broken.